A camera zone set to move the camera when the level starts does not reliably work when the zone starts before the camera's smoothing controller. The zone should still snap the camera to its height at start. Once the controller runs and the player is away from the zone, the camera should return to its normal height.

Unity does not fix the order in which Start runs across objects. A CameraSmooth zone with moveOnStart can therefore start while the CameraSmoothController on the camera is not yet active. Its start-up snap then probably depends on state the controller has not set up. The result is that the snap is lost or the call fails. I want the zone to apply newHeight to CameraFollow directly at start, whatever the controller's state is. I would rather not force an execution order, because a zone placed in a scene should not rely on script ordering to work.

In the existing camera test, I add the controller disabled. That stands in for "not started yet". I also place a snap zone at x -40, well away from the player, with newHeight 0.5, workDistance 3 and yPosOnStart 2. After one frame, follow.height should read 0.5. This pins down that the snap does not need the controller. Then I enable the controller and run two seconds. Height should return to 0, because the player is outside the zone's work distance. The camera position checks after that should still hold.